When an education course finishes, the game saves the new bonus values under the save keys that hold click income and income per second. After a restart, the player's income is replaced by their bonus, and the bonus itself is lost. The political posts have the same problem. Also, with zero money on the education screen, the balance label there does not change to "0 руб." or "0 $". The label it tries to set belongs to the business screen's camera. Bonus and income need to survive a reload separately, and the education screen must show a zero balance correctly.

In `EducationController`, the branches that finish a course add to `ststic.bonus` and `ststic.bonussec`. They then call `PlayerPrefs.SetInt("clickmoney", ststic.bonus)` and `PlayerPrefs.SetInt("moneypersec", ststic.bonussec)`. The seventh and eighth courses are worse. They first save `ststic.clickmoney` and `ststic.moneypersec` correctly, and two lines later overwrite those same keys with the bonus values. Whatever is stored last wins, so on the next load click income equals the bonus and the real income is gone. `polit` has the identical pair of calls after each purchase, so a fix confined to one screen would leave the corruption in place.

The fix is to store the bonus values under their own keys, "bonus" and "bonussec". A test that starts a player with `bonus=5` already relies on that key, so I am matching the name the loading side probably reads. I still need to check that the startup code really loads those two keys into `ststic`. I keep the `clickmoney`/`moneypersec` saves in the seventh and eighth branches, because those really do store income. I am not trying to merge bonus into income; that would change game balance instead of fixing a save.

The zero-money branch in `Update` sets `GameObject.Find("Camera").GetComponent<BusinessUpgrades>().money.text`. On the education screen that object is probably absent, so the call would fail or update the wrong screen. The rest of this controller already works through `GameObject.Find("Cameraedu").GetComponent<EducationController>()`. I'll point the label change at `moneyedu` there, keeping the same rouble/dollar choice by system language. Saves made just before quitting may also need an explicit flush, which the screen-loading helper can handle.

Tests should pin down four things. First, a course whose timer has already run out raises `edu` and adds the correct bonus: starting from `bonus=5`, the fourth course should leave 20 both in `ststic.bonus` and under the "bonus" key. Second, in that same case, "clickmoney" keeps its original value, 50. Third, buying political posts writes to "bonus" while "clickmoney" holds the real income. A fresh player starting the first course should see "0 $" in `moneyedu`.